The advanced panel's code writes the driver's camera values ("colorfront", "bitonalrear" and so on), the rear-only input document value, and the tree view image indexes as scattered bare literals. A typo there breaks scanning silently. These values should be defined once, so each setting is matched the same way everywhere.

This file, in the TwainGuiGartedor namespace, probably compares and sets the driver's "camera" setting by string, once per camera and window: color front, color rear, bitonal front, bitonal rear. It probably sets "inputdocument" to the rear-only value the same way. It also picks tree view icons by bare numbers that have to follow the order MainFormPanelAdvanced adds the Color, Grayscale and Bitonal bitmaps to its image lists. A mistyped string does not fail to compile. It just matches nothing. So I am adding private constants for the four camera values, for "onesidedrear", and for icon indexes 0, 1 and 2. I am keeping them private to this class and not making a shared enum, because the driver speaks plain strings.

Next I need to swap every literal use in the file for these constants, and look again at the image list order in MainFormPanelAdvanced. A test should check that choosing each camera sends exactly the driver's string, and that each tree node shows the right icon.